The generated payroll adjustment class records an employee, a breakup (allowance or deduction) and an amount, but it does not record what kind of adjustment each entry is. Payroll users need each adjustment entry to carry its adjustment type, so that entries can be told apart and handled correctly. The class should also stop importing the `ZalroTor.Module.BusinessObjects.Util` namespace, which it no longer needs.

This generated domain-component class holds fields for `_EmployeeName` (`IEmployeeMaster`), `_BreakupName` (`IAllowanceDeduction`), `_Amount`, `_Comments`, `_SchoolId` and `_AcademicYearId`. Nothing on it records the type of adjustment. I'll add an `AdjustmentType` property of the enum `ZalroTor.Module.BusinessObjects.Payroll.eAdjust`, backed by `_AdjustmentType`. I'll place it after the existing computed getter, the one that returns null in its else branch. The setter follows the same pattern as the other generated properties: it calls `OnChanging` and then `SetPropertyValue`, so change notification and persistence behave the same way. The enum, and probably a matching member on the interface that drives generation, live elsewhere, and I need to confirm they exist in the Payroll namespace.

I'm also dropping `using ZalroTor.Module.BusinessObjects.Util`, because the rest of the code uses fully qualified Payroll types. I should check that nothing left in this file still depends on that namespace. The employee-master class is moving `eEmployeeStatus` into Payroll in a similar way. An enum field defaults to the value zero, so a test should confirm that `AdjustmentType` round-trips through save and reload, and that existing records read back with that default.